The bullet hit-handling code in AKMGBulletBehaviour is hard to read. Its particle effects are held in throwaway names like newGO_0, newGO_1, newGO_2, tmp and tmp2, and each variable is declared on one line and assigned on the next. This is part of a wider readability cleanup across the game scripts. I want these locals to have names that say what they are: the scenery hit effect, the blood spray on a Private, and the sparks on a Tank. Gameplay and visual behaviour must stay exactly the same.

Today, when the raycast hits something tagged "Scenery", the code instantiates floorExplosion at hit.point and destroys it after its duration. When the hit is tagged "Enemy", it sends ApplyDamage. Then, for a Private, it works out a direction from the hit point to the enemy's position, turns that into a LookRotation, and spawns bloodExplosion raised by bloodExplosionHeight. For a Tank, it spawns sparkExplosion at hit.point. Every one of these goes through a separate declaration and then an assignment, under names that carry no meaning. That makes the three branches look more alike than they really are.

I'll rename them to explosion, blood and sparks, and declare each one where it is assigned. For the Private case I'll fold tmp and tmp2 into one bloodRotation. The direction vector is used only to build the rotation, so it doesn't need its own name. bloodPosition already reads well and stays as it is. I'm deliberately not pulling the repeated "instantiate, cast, Destroy after duration" pattern into a helper. That would be a structural change, and this pass is only about names. The sibling scripts get the same kind of renames, for example explosion and explosionSmoke in the bazooka bullet controller.

Every name is local to its branch, so nothing can collide and nothing outside the method is affected. A test should confirm that, for each tag and name case, the same prefab spawns at the same position with the same rotation and is destroyed after the same duration. It should also confirm that a Private's blood still faces from the hit point toward the enemy.